The value-conversion helper in the runtime exposes the same few operations under many different names. Wrapping a raw object as a script value, converting a value to a declared script type in place, and converting a script value back to a managed type each have several spellings, some of them one-letter names. Callers across the invocation layer and the core collections pick whichever name they find first, which makes the code hard to read and search. Each operation should have one name, and every call site in the interpreter should use it, with behaviour unchanged.

In this file the interpreter calls PConverter in four ways. It calls TryConvert with a target type and a ref value when it assigns array elements, and it reports error 131 if that returns false. It calls TryConvert with a field definition and a ref value when it assigns fields, and it reports error 115 on failure. It calls TryConvert with a type, a value and an out value in the assignability check and when it stores variables. It calls ToPValue to turn a resolved POrdinalReceiver into a plain value, and to wrap the Reason of a ParseErrorPhrase before ConvertTo<T>. Other parts of the code do the same jobs under other names: a, ObjectToPValue, ProduireFrom, CheckPTypeForPImpl, TryImplicitFromSpecialFrom, ToManagedType and ProduireTo.

I am settling on one name per operation. CreateValue wraps an object as a script value. _ConvertValue converts in place through a ref value and returns success. _ConvertTo converts into an out parameter. ConvertTo converts a script value to a managed parameter type, where a single-letter A is used today. ToManagedValue and _To<T> cover the managed direction. Keeping an alias for each old name would be less work, but it would keep the confusion alive. Renaming every caller lets the duplicate names go away entirely.

The overloads must line up. In this file _ConvertValue is called both with a PType and with a フィールド変数定義, so the field-definition overload has to exist under the new name. It probably still checks against field.ValueType, as TryConvert did, and I need to look at that. The out-parameter form keeps its bool return. In the store-variable path the result is ignored, and that path keeps the same shape. One other call site depends on an OverflowException from array conversion escaping when the call sits outside a try. So _ConvertValue must keep throwing in that case and not swallow the exception. CreateValue now receives phrases, IPhraseConvertible instances, plain objects and the resolved ordinal value. I need to confirm that its overload resolution picks the same wrapping behaviour each old name had, particularly where an argument was cast to object beforehand.

The remaining callers, in the collection classes, the Ast type adapter, the parameter-binding code and files not yet touched, also have to move to the new names. The old names are then dropped from PConverter, so any caller I miss fails to compile and cannot drift silently.

Tests should pin down the following behaviour. Assigning an unconvertible value to a typed array element still raises error 131 with the element type name. Assigning one to a typed field still raises error 115. A convertible value is actually converted when stored into a typed variable. A POrdinalReceiver result comes back as a plain value. A parse error in expression-text evaluation still yields its reason converted to T.